The property-set code names its two central classes `c_BWA` and `c_SOLLETRO`. These names say nothing about what they hold: a property section and one typed property value. The names show up in the document-property reader, in `DocFileWriter`, and in the classes themselves, so this code is hard to follow and hard to review. Give both types meaningful names everywhere. Behaviour must not change at all.

The document-property reader walks `propertyStream.c_JDW`, which is a list of `c_BWA`. It matches each section's `c_QZB` against the summary, document-summary and custom format GUIDs. It then hands the section to `ReadPropertySection`, which iterates `section.c_SMG` as a list of `c_SOLLETRO` entries. The doc comments on those classes already describe them. One is "one property section: a format id, its offset in the stream, and its properties". The other is "one typed property value with its numeric id, optional name, type tag and value". So I am renaming the types to `PropertySection` and `TypedPropertyValue`, in the words their own documentation uses.

I am renaming only the types and their constructors. Members like `c_JDW`, `c_SMG`, `c_QZB` and `c_U5V`, and helpers such as `c_AX.c_SKE`, keep their names. That keeps this step mechanical, and renaming members would spread into far more files. Every reference has to move together, or the build breaks. That includes the local variables and parameter types here, the `DocFileWriter` section setup, and its `AddProperties`/`CreateProperty` helpers. It also includes the class bodies: the `RemoveAll` delegate, `CompareTo`'s cast, and `BuildDictionary`. Other files probably reference the types as well, and I'll search for any leftover uses. No test should need new behaviour. Reading and writing summary, document-summary and custom properties should round-trip exactly as before, and a successful compile confirms the rename is complete.